The BOM UI code is full of redundant casts. One example is the state-change call, which casts an indexed row of the typed dataset back to its own row type. Others are casts of literals and casts of values already typed. We want them removed so the code reads plainly and compiler/analyzer noise goes away, with behaviour unchanged.

In the state-change helper, the Ufts argument for BFBomStateProcess_ChangeState is read by casting the DataObject to StandardBomDs. It then takes StandardBom[0] and casts that with "as" to StandardBomDs.StandardBomRow. The typed table's indexer probably already returns StandardBomRow, so the second "as" does nothing except hide intent. I drop only that inner cast. The outer "as StandardBomDs" is still needed, because DataObject is a looser type. A null there still throws just as before.

The same cleanup goes into sibling files. (Int32)(-1) becomes -1, and (decimal)1 becomes 1, which converts implicitly. The "as CommonBomDs" on the BFBomProcess_LoadCommonBom result goes too, provided its return type really is CommonBomDs; I still need to confirm that. The null check that follows stays. Nothing should change at runtime. A build with unchanged BOM state transitions and load behaviour is the check that matters.